The ground manager has no notion of a boss level. The game has a boss panel and a continue-boss panel, and it has a per-grade boss time in the level table. Nothing lays a boss lawn, counts that time down, or tells anyone whether the player cleared the lawn in time.

A boss level should work like this. Entering it lays a fresh lawn and starts a countdown from the grade's boss time, and the boss panel shows the time left and the fraction remaining. Running out offers more time through the continue panel. Clearing the lawn reports success, and giving up reports failure.

Today the manager tracks the grass left on the current lawn. When m_LstGrass runs empty it calls LoadGround and sends CheckGroundCutCount. That cycle never asks whether the lawn was a timed challenge, so a boss level has no start and no end inside this class. I want the manager to own the boss state, because it is the one place that knows when the last blade is cut.

I'll add a boss flag, a timer handle that starts at -1, and the seconds left and total. ChangeBossMode sets the flag and always cancels any running boss timer. When entering boss mode, it also loads a new ground and starts the countdown from TDLevelSubUpTable for the player's current grade. The field there is spelled bpssTime, which is unclear but is what the table exposes.

StartBossTime takes an isNew argument. A fresh boss sets the total, while a continue granted from ContinueBossPanel only refills the time left, so the progress fraction on BossPanel stays relative to the original budget. The method cancels any earlier timer before posting a new one-second repeating Post2Scale timer, so a continue never stacks two countdowns. It also pushes the value to the panel once right away. When the time reaches zero it cancels itself and opens ContinueBossPanel. The panel lookup goes through FindPanel and is skipped when it returns null, since the boss panel may not be open.

Ending the level has two paths. In the empty-lawn branch, if boss mode is on, I leave boss mode and send ChangeBossState with BossLevelState.Success, and only then run the usual LoadGround and CheckGroundCutCount. BossLevelFail leaves boss mode and sends ChangeBossState with Fail. The continue panel can probably call it when the player declines more time. Leaving boss mode does not reload the ground. On success the normal reload follows. On failure the boss lawn probably stays in place, and that is worth checking.

The division by m_BossTimeTotal needs a nonzero total, so it relies on the table giving a positive boss time. Other code still needs work: BossPanel.SetBossTime, the ChangeBossState event id, the BossLevelState enum, and whatever opens the boss panel and calls ChangeBossMode(true).

Tests should pin down several things. Entering boss mode lays a lawn and shows the full time. Each second decrements the time once. Hitting zero opens the continue panel exactly once. A continue keeps the original total. Clearing the lawn sends Success and stops the timer, and failing sends Fail.